The main view model does not build cleanly. Several calls use argument names that no longer match the methods they call, such as the display-size setup for camera, screen and video sources and the microphone restart after reopening the mic. The checks that stop the user from adding too many image or text sources also compare against an unrelated grace-period value, not a source limit. I want the project to compile again. Image and text sources should each be capped at the same limit that scene restore uses, so that saved scenes and manual adds agree.

Four calls here name their arguments: the camera source's `SetDisplaySizeFromNative`, the screen and video sources' `SetDisplaySizeFromNative`, and the `EnsureAlwaysOnAudio` call in the mic-reopen path. They use `preserveAspect`, `scaleFactor` and `forceRestart`. The other partials of `MainViewModel` are moving to `forceRestartMic` for `EnsureAlwaysOnAudio` and to `forceFullRestart` for `RecoverPublishAfterNetworkAsync`, so the parameters were probably renamed. The camera call is meant to set the aspect ratio on first sizing, and the screen and video calls pass an upper scale bound (1.0 and 0.45). So I'll use `initAspectRatio` and `maxScale`, and `forceRestartMic: true` for the mic reopen. I still need to open the `SetDisplaySizeFromNative` signature and confirm those exact names before relying on them. Switching to positional arguments would compile too, but the names document intent at each call site. Passing 0.35 or 1.0 positionally would be easy to misread.

The source-count guards in `AddImageSource` and `AddTextSource` compare `GetSourceCount(...)` against `MikeListGraceSeconds`. That name describes a timing value for the co-host list, not a count of sources. Whatever its value, it is the wrong thing to compare here, and reusing it ties two unrelated settings together. The shared state partial now defines `MaxImageSources` and `MaxTextSources`, both 20. Its comment says they match the scene-restore cap. I'll compare each guard against its own constant. That way image and text can diverge later without touching the other.

The comparison stays `>=`. With 20 sources of a type already present, the next add is refused, so a user can hold 20 at most and never 21. The warning dialog and its early return do not change. I should also check that scene restore really uses 20 and not a separate literal, because the two paths are supposed to agree.

A test should pin down three things. The 20th image source is accepted and the 21st shows the `Dialog.MaxImage` warning, and the same holds for text with `Dialog.MaxText`. The limits no longer move when the co-host grace period is tuned. Beyond that, a build of the whole project is the real check, because any remaining call to these methods with an old argument name elsewhere will surface there.